The WAV reading code names the per-sample byte count `oneSampleBit`, and its comment calls it a bit count, but the value is in bytes. The per-sample loop also copies each left and right value through a temporary variable for no reason. The code should be renamed and simplified so it is easy to read, with no change in behaviour.

The code computes `waveReader.WaveFormat.BitsPerSample / 8`. For the 16-bit stereo input the check requires, that is 2 bytes, yet the variable is `oneSampleBit` and the comment says "bit count". The value is used as the byte offset from the left sample to the right sample within a frame, so the bit wording misleads anyone reading the offset arithmetic. I am renaming it `bytesPerSample` and fixing the comment to say bytes. The frame stride stays `blockAlign`, which I leave unchanged.

In the loop, each channel is read with `BitConverter.ToInt16` into a local Int16 and then copied into `leftSoundData`/`rightSoundData`. I can assign the result straight into the arrays at `sampleNum`, keeping the same offsets `i` and `i + bytesPerSample`. This is a pure refactor. It changes no bounds and no increments, and the outputs should match exactly. A test that decodes a known 16-bit stereo buffer should give identical left and right arrays before and after.